The security tests check the rules and the forms separately, not the way a person uses the screens. They call Security_User.Delete and Modify directly, build the user editor and the permission window on their own, and read grid data sources. So nothing checks that F3, F2 and Delete in the user list work. Nothing checks the "Sei sicuro?" confirmation, that a save shows up in the list, or that the permission button opens the selected user's window. I want tests that drive the user list, editor and permission window as a user would.

Right now each security test builds what it needs through the rules layer. AddUser fills a Security_UserRow with username, password, name, question and response. Grant adds a permission row. The tests then call Security_User.Modify or Security_User.Delete directly. When a form is involved, it is built directly, for example frmSecurityUser_Single(id) or frmSecurityUserPermition(id). A private Member helper then reads controls through reflection on properties. This proves the data and the rules. It does not prove that the user list's keys, buttons and confirmation prompts reach those rules. A broken F2 handler or a missing refresh after save would pass every test.

My plan is to open frmSecurityUser with Show, as the Sicurezza menu entry does, and act on it. I send F3, F2 and Delete through OnKeyDown. I select grid rows and use PerformClick on toolbar buttons. The modal editor, the permission window and the "Sei sicuro?" boxes are handled by the shared Dialogs helper, which the options tests are moving to as well. It takes a queue of actions: one fills the editor and saves, another answers Yes. It reports whether a text was said and what was left unanswered. I am dropping the local reflection Member for Dialogs.Member and Dialogs.Call so both test classes read controls the same way. I could keep calling handlers like btnOK_Click by name, as the options tests did. I won't, because that skips the wiring from button to handler, and the wiring is exactly what I want covered.

To assert on what the user sees, I need a compact view of the grid. Rows joins the text of the visible text-box columns with "/" between cells and "," between rows. That leaves out hidden Id columns and any image or checkbox columns. Convert.ToString turns null cells into empty strings, so a user with no question reads "mario/mario//". AddUser shrinks to username and password and uses the username as the name. That keeps those expected strings short. Choose picks a combo item by its displayed text, and Offers checks whether a text is still listed. With these, the permission test can state that "Cestino" leaves the entity combo once granted and comes back once the grant is deleted.

The order of answers matters. In the permission test, the first queued action runs inside the modal permission window. That action clicks OK and Delete, and each of those raises its own confirmation. So the two Yes answers follow it in the queue. In the editor test, the order is fill, Yes, rename, Yes. I also capture what the editor shows on F2 before changing the name, to prove it opens filled with all five values including the password. After the windows close, I check Security_User.CheckLogin(2, "pw1"). This assumes the new user gets Id 2 after the admin's 1, which is probably true in a fresh TestData archive and worth confirming.

Some tests stay at the rules level, and that is right for them. The one that checks the list with and without modify permission still signs in twice, but now it opens the list through the same path and compares the rendered rows. The lower-permission-type test and the log window test keep their logic. Their AddUser calls shrink to username and password, and the log window test's calls also lose the DataPLAN_SDK.Rules.Security qualification, since that namespace is already imported, and it names frmSecurityUserLog through a new import for the forms namespace.

The tests should pin down several things. F3 plus save adds a row showing the entered values. F2 on the selected row reopens the editor filled and saves the change. Delete after confirmation removes the user from the grid and from storage, permissions included. The permission button grants the chosen entity and type, reflects them in the grid and the combo, and Delete takes them back. In every case "Sei sicuro?" is asked, and in the editor and permission tests no queued answer goes unused.